The main form now sits docked inside the split-container shell, and the shell's own labels and toolbar icons are meant to drive it. Three of its actions cannot be reached from the shell today: printing module properties, opening the output file, and the matrix screen behind the data-grid tooltip label. They should work from the shell exactly as they do from inside the main form.

In VIPMainForm these three handlers are Private: LabelToolTipDatgridview2_Click, PrintToolStripButton_Click and MenuItem10_Click. Only the form's own wiring can call them. The shell already calls other main-form members directly, such as buttonPlacement_Click, buttonPDPoints_Click and buttonBoundary_Click, and mnuNew_Click and menuSave. These three probably need the same treatment so the shell's entries can forward their clicks. Making them Friend gives access to the whole project and no wider. I prefer that to Public, and to copying their bodies into VIPSplitContainer, which would put the same logic in two places that could drift apart. Nothing inside the handlers changes, and LabelToolTipDatgridview2_Click keeps its Handles clause.

When the shell calls these handlers, the guards inside still apply. LabelToolTipDatgridview2_Click returns at once if the label is not visible, which is the case in output mode, and the matrix screen still needs at least two modules. MenuItem10_Click still does nothing useful when FileInVIP is empty, because without a project file there is no output file to open. The shell will pass its own control as sender, so I still need to check that none of these three relies on sender being a particular control. A test should click each shell entry and see the same result as the form's own control, including the case where the label is hidden and the case where no project is loaded.